The slot finder only works when the machine's date settings happen to match what the vaccination API expects. The date in each query is written in the current culture's short date format, so on a US-style system the query carries something like month/day/year. The API then probably rejects it or reads a different day, and all five result boxes are wrong. The query date should always be sent as day-month-year with dashes, whatever the regional settings. The column headings should still show dates in the user's own format. Requests should also stop creating a new HTTP client every time they run.

Today the button handler and timer1_TickAsync each build five query dates by calling ToShortDateString on DateSelected and on DateSelected plus one to four days. Each result goes to GetData, which adds it to the findByPin URL as the date parameter. ToShortDateString follows the current culture, so the text sent to the API depends on the user's machine. Where the short date pattern is day-month-year with dashes, the query is correct. Anywhere else it is not. For an en-US user it becomes month/day/year with slashes. The request then probably fails, and GetData returns its fixed error text for any non-200 status, or the API reads a different date.

The API wants dd-MM-yyyy, so I'll format the date explicitly with ToString("dd-MM-yyyy", CultureInfo.InvariantCulture) in all ten places. Passing the invariant culture alone with ToShortDateString would not work, because the invariant short date is month-first with slashes. The explicit pattern is what matters. The invariant culture still earns its place. In a custom format a dash is a literal, but the culture also picks the calendar, and a culture whose default calendar counts years differently would change the yyyy part. Fixing the culture keeps the year Gregorian. I could change the thread culture instead, but that would also change the headings and anything else the form shows. The user should keep seeing dates in their own format.

The column headings, SelectedDate and the rest, keep using ToShortDateString. They are for display, not for the query, and they still change only after all five fetches return. The comment above the first block of calls says the date goes in the culture's short date format, so it has to be rewritten to name the fixed form. I'm repeating the format expression at each call site rather than adding a helper. The two blocks already mirror each other line for line, and that keeps the change easy to review. A small helper would be a reasonable follow-up.

GetData currently creates a new HttpClient on every call. A click or a timer tick makes five calls, one after another, and the timer keeps repeating them. Creating and dropping clients at that rate is the usual way to run through connections. I'll move the client into a single private static readonly field on Form1 and have GetData use it. The client holds no per-request state: the pin and date go into the URL each time, and ConfigurationManager supplies the base URL on every call. Sharing one client therefore changes nothing about what is sent.

Edge cases: date arithmetic still happens on the DateTime through AddDays before formatting, so month and year rollovers come out correct, for example the 31st plus one becoming 01 of the next month. Single-digit days and months get their leading zero from dd and MM. That leading zero is exactly what a short date pattern like M/d/yyyy would drop.

For the test, I'll set CultureInfo.CurrentCulture to en-US, start a search for a pin, and check that the first box still contains the expected centre line followed by the date for day zero. The test helper that builds that date probably formats it as dd-MM-yyyy and the fake API probably matches on the exact query. If so, this fails under the old code and passes once the format no longer follows the culture. I still need to check that the test fixture restores the culture afterwards, so other tests are not affected.